In the WearableControl script, the block that saves the player's under-top drawable and texture before swapping clothing takes a roundabout route. It reads each value into a temporary and then copies it across, with filler comments. This should be tidied into a direct read with no change in behaviour.

When `currentClothingData.Value.OffId` equals `currentClothingIndex`, the code calls `GET_PED_DRAWABLE_VARIATION` and `GET_PED_TEXTURE_VARIATION` for `DrawableTypes[ClothingType.UnderTop]` on `playerPed.Handle`. It puts each result in a local, `tmpUnderTopId` or `tmpUnderTopTexture`, and then copies that into `_storedUnderTopId` or `_storedUnderTopTexture`, with a "store the value in your struct variable" comment each time. The locals serve no purpose. Nothing sits between the read and the copy, and the locals are probably not used again further down, though I should check before deleting them.

I'll assign the results of `Function.Call<int>` straight to the fields and drop the redundant comments. I'll keep the "call the native" comments because they still describe the step. The order stays drawable first, then texture, and both still come before `SET_PED_COMPONENT_VARIATION`, so the stored values match what was there before the swap. No other code depends on the locals. Any test should confirm that toggling the top off and back on restores the same under-top drawable and texture.